The chat control has no single, consistent way to get the stored message for a given message id, including drafts whose id is their key. Code that needs it must reach into the chat folder itself and cope with no chat being loaded. One shared lookup is wanted.

Today, anything in ControlChat that needs a stored message by id has to go through chatProperties, then ChatFolder, then ChatMessageItems, then FindItemByUniqueId. It also has to remember that chatProperties can be null when no chat is loaded. GetMessageFromHtmlElementSourceId probably does a version of this after pulling the id out of the HTML element id, but I still need to check that. I want one small private helper that takes a plain message id and returns null when there is no chat or no match. I don't want to reuse the element-id method, because it is built around parsing element ids.

The helper passes a recalculateMessage flag through to FindItemByUniqueId. It defaults to true so callers get the same behaviour as a normal lookup. Callers that only need identity can skip the recalculation. I need to confirm what FindItemByUniqueId does with that flag. A draft is found by its key, which acts as its id, so the doc comment should say so. Tests should cover a null chat, an unknown id, and a draft key.